The in-game ranking panel never updates. The method marked "刷新排行信息" fetches the top five ranks and the player, then drops them, so the five name/score rows and the player's own row keep stale or empty text. The panel should show the current top five and the player's own position and score.

Right now the refresh code calls CharacterArray.GetPrefixRankCast(5) and CharacterArray.GetPlayer(), but it never writes either result into the labels rName1–rName5, rCount1–rCount5, pName or pCount. I'll put the five name labels and the five count labels into two parallel arrays and walk them by index, rather than writing ten near-identical assignments. The list can hold fewer than five entries. For each row past the end of the list I write an empty string, so an old name doesn't linger in a slot that has no entry now.

For the player's own row I look up the rank with CharacterArray._GetRankInfo(m_player.m_name). GetPlayer may return null, and the lookup may also find nothing. I probably need to guard both cases. When there is no rank, I leave pName and pCount as they are. I display me.rank + 1, since the rank looks zero-based; that is worth confirming. A test should check a list shorter than five, a null player, and the one-based label text.